There is no test covering the settings panel when it is opened during a round. Opening settings from the play screen should pause the game. Toggling background music off and lowering input sensitivity should persist through the preferences data. Closing the panel should hide it and resume normal time without any engine exceptions. Without coverage, a regression in how the in-play settings panel pauses, saves or resumes could ship unnoticed and leave players stuck in a frozen round or losing their settings.

The existing engine tests in this file cover lobby flows such as the no-ads purchase. Nothing exercises the play scene's settings panel. I want a test that builds a Play scene through EngineHost.SetScene with an InputController, a PlayManager and a UIPlay. UIPlay needs its blackCover and its menus wired: top, skill, pause, continue, finish and message box. The settingMenu is instantiated from the real UISetting/UISetting prefab so the actual component and its children are tested, and its uiplay back-reference is set. The plain menus are built through LobbyFixture.Ui and deactivated by a small generic helper, so they start hidden as they would in the scene. The helper avoids repeating that setup six times.

The assertions should pin down the visible contract. After OnClickSetting, the panel is active and Time.timeScale is 0. BgSoundOnOff and decreaseSpeed then leave PreferencesDataManager.GetData() with bgmSoundOn false and inputSensitivity at 1. That assumes LoadData starts from defaults where music is on and one decrement lands on 1. I should check the default sensitivity and step size before relying on that value. Going through the preferences data rather than private fields checks that the save actually happens. Hide must deactivate the panel and restore timeScale to 1. Checking EngineHost.Exceptions is empty catches null references from any menu the settings code touches while pausing or resuming. That is also why every menu field is populated.

I call PreferencesDataManager.LoadData after stepping the scene so that the data exists before the panel is used. I assert tuples to keep each state check to one line.